When picking the family type for a given nominal diameter, the chosen symbol currently depends on the dictionary's enumeration order. The choice can therefore be arbitrary. The selection should be deterministic and return the smallest type whose diameter reaches the required size, or else the largest available one.

The loop over dirTypeFam assigns mostSuitableType on every pass. It stops at the first entry whose diameter reaches dDn, with 0.001 of tolerance, and otherwise leaves the last entry visited. Dictionary enumeration order is not guaranteed to follow the keys. It usually follows insertion order, so the "first match" may not be the smallest adequate diameter, and the fallback may not be the largest. The comment admits this dependence.

I'll copy the pairs into a list and sort it by Key ascending before iterating, leaving the loop body unchanged. Switching to a SortedDictionary would mean changing how dirTypeFam is built, and that probably lives elsewhere. Sorting locally keeps the fix contained. I still need to check that the Key is the same diameter being compared, since the loop reads dSymbolValue separately. A test should insert types out of order and check that the smallest adequate one is chosen. It should also check that the largest is returned when none reaches dDn.